Physical attacks from levelled cards hit too hard. The level bonus is applied twice, so a card at level 10 with a ×2 modifier deals four times its base damage instead of double. A card's level should raise its damage only once, and the damage the UI previews should match what actually lands.

In ActionDamage, DoAttack computes damage for non-spectral attacks as the attack value times the target's total resistance times levelModifier. Then, for AttackType.PHYSICAL, it multiplies by levelModifier again inside the DamageHp call. Physical damage therefore scales by the square of the modifier. The comment above that computation even documents this: 10 becomes 20, then 40. GetDamageValue applies the modifier once, and its summary admits it disagrees with DoAttack for physical attacks.

I could make GetDamageValue square the modifier too, but that would lock in the wrong behaviour. So I'll pass the already-scaled damage straight to DamageHp and delete the misleading comments. I'll also reword the GetDamageValue summary to say the two now agree. The non-physical branch still needs a look. The test should levelled Strike to 10 and check that one hit lands for exactly 30, which is its 15 damage times 2, not 60.